The UI tests need to answer a Mono InputBox with a chosen text. Today this only exists inline inside one liquidation test. The new Extrato C.C. test must type an interest amount for "Ratear Juro", so the same answering logic should be shared across tests and not copied.

The boleto liquidation test holds its own lambda for the InputBox. Under Mono an InputBox is a plain Form carrying one TextBox. The lambda returns false for anything else, such as a subclass or a form without a text box. Otherwise it fills the text box, "1" when the title starts with "Modo" and "50" in every other case, and sets DialogResult to OK. The Extrato C.C. test now clicks cmdRatearJuro, which asks for an amount ("1,00"), so it needs the same behaviour. Copying it a second time invites drift. I'll add a static helper, Tela.Entrada(form, text), next to the other answerers on the test helper class. It matches on the exact type typeof(Form), so real screens like FrmLiquidacao are never caught.

The caller still chooses the text per prompt, which keeps the "Modo" branching in the liquidation test. Entrada returns bool, so it chains with the other responders through ||. Both tests should go on passing: the boleto settlement still yields "2 40,00;" and the Ratear Juro flow receives its typed 1,00.